The wavelength-to-colour helper scales each channel against `IntensityMax` but then caps it at a hard-coded 255. The cap should follow the same intensity constant used for scaling, so the two cannot drift apart. This is part of a general tidy-up of the utilities.

Right now each of r, g and b comes from `factorAdjust(channel, factor, IntensityMax, Gamma)`, and `Math.Min` then caps it at the literal 255 before it goes to `Color.FromArgb`. So the scale comes from `IntensityMax` while the cap is a separate magic number. If someone ever changes `IntensityMax`, the cap silently stops matching. I want the cap to be `IntensityMax` itself. That is a better fix than adding another named constant, because the value the ceiling should follow is already there. If `IntensityMax` is 255, which I should confirm, the output is unchanged. The comment saying "caps each channel at 255" is then only accurate as long as that holds.

`Color.FromArgb` only accepts 0 to 255, so `IntensityMax` must not go above that. I leave the lower bound alone, because the comment says channels are never negative inside the mapped bands. A test should check that a wavelength where `factorAdjust` overshoots gives exactly `IntensityMax` on that channel, and that normal in-band colours come out the same as before.